The buyer work-area grids controller is declared in several source files, but each declaration is a plain, non-partial class. The project therefore does not compile as one type. The files also carry imports that nothing uses, and one file has an override of CurrentDocument that only returns the base value. The goal is a single controller type that builds cleanly across its files, with the same runtime behaviour and less noise.

BuyerWorkAreaSpecificAreaGridsController is declared in at least three hand-written files. Each one is a public class deriving from BuyerWorkAreaSpecificAreaGridsControllerGenerated, and one spells the base through the Generated namespace prefix. The generated base is already an abstract partial class, and the header comment in this file tells people to add code in a partial BuyerWorkAreaSpecificAreaGridsController file. So the split is intended, but it only works if every declaration carries the partial modifier. C# rejects a mix, and without partial on all of them the files read as duplicate definitions.

I'll mark every declaration partial rather than fold everything into one file. That matches the documented convention, keeps the per-area grouping (replies menu, award PDF printing, dossier work-area overrides), and keeps the diffs small. While I'm here, I'll drop the CurrentDocument override. It only returns base.CurrentDocument, so removing it changes nothing, and it probably also avoids a clash if another part ever declares the same member. In other parts, an import of BusinessLineSentences as a namespace needs to become a using static, because it is used as a static class elsewhere.

Trimming the imports needs care. For each using I remove, such as the Helpers.Attributes, ProcurementProcedureDocuments Tendering and Marketplace Contracts.Base ones, I still need to confirm that no remaining code in that file depends on it. The parts must also agree on accessibility and base type; they do, since all are public and name the same generated base. A build check is the main test. It should show that overrides like SeeMoreRepliesInternal and AwardPrintPDFInternal still resolve against the generated base, and that CurrentDocument still yields the base document.